The device model for HA_11_2D_0301_NMS8x does not build cleanly. DatasetParameterContainer is a partial class spread over many source files, and several data objects, such as LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Current_1, AIO_CurrentMode_1 and AIO_OperatingMode_1, are declared as fields in more than one part. Each data object should be declared once for the whole container. The field names must stay the same, because dependency and refresh lists refer to them by plain string, and the attribute and dependency behaviour must not change.

In this file, the LocalUserLevel, AIO_CurrentMode_1, AIO_OperatingMode_1, STD_SWOptionActiveOverview_1, STD_LockingState_1 and SU_Current_1 regions each declare a public field. The other partial files of DatasetParameterContainer declare the same names again, some of them several times. LocalUserLevel and STD_LockingState_1 appear in nearly every part. C# does not allow the same member to be declared twice across the parts of one partial class. So each part on its own looks valid, but the class as a whole has duplicate definitions. This probably happened because each file was written for one feature area and brought along the fields it used.

Renaming the fields in each part is not an option. The comments say that DependencyAttribute and the refresh lists match fields by string, for example "LocalUserLevel" and "STD_LockingState_1". A renamed field would silently break those links, and the compiler would give no warning. The fix is to drop the redundant declarations from the parts and keep exactly one declaration per name. In this file I keep the region markers and the attribute sections, such as the "Attributes AIO_CurrentMode_1" block, so that the attribute builders stay next to their topic. Only the field lines and their comments go.

The risky part is making sure each name still has exactly one declaration somewhere in the class. That surviving declaration lives in a part I still need to check. Initializers need care too. One part builds DIO_OperatingMode_3 from a static attribute builder at declaration. If that declaration goes, the surviving one, or whatever code constructs the field, has to produce the same attribute set. Otherwise the field could be left null, or lose its attributes. The same check applies to the other names that now lose their extra copies in the other parts, such as the SU_* unit objects, AIO_SimulationValue_2, MDI_ModuleAvailable_4 and STDEXT_TGDeviceType_1.

The build itself is the first test. Beyond that, a reflection test should assert that every string named in a DependencyAttribute or refresh list resolves to exactly one public field on DatasetParameterContainer. It should also check that fields such as DIO_OperatingMode_3 still carry their expected attributes after the container is constructed.